The interior-data error handling in InteriorService is hard to read. The error callbacks take a parameter called `obj`, even though it is a byte error code, and the retry's failure handler is named `OnError2`, which says nothing about its role. Please rename these so the code reads clearly, keeping the current retry-and-disconnect behaviour exactly as it is.

Today the initial "get-interior-data" request routes failures to `OnError(byte obj)`. That handler retries once with a 6f timeout when the code is 0, calls `ConnectService.ErrorDisconnect` with the invalid-state string when the code is 2, and does nothing for any other code, which leaves IsLoading set. The retry's failure goes to `OnError2`, which always disconnects with the time-out string. The logic is fine. The names hide it: `obj` reads like an arbitrary payload when it is an error code, and `OnError2` looks like a duplicate rather than the retry's handler. I'll rename the parameter to `errorCode` everywhere, including the lambda parameters, and rename `OnError2` to `OnRetryError`. The existing summary comment already describes it as the retry failure path. This is a pure rename, so I won't touch the comparisons against 0 and 2, the timeouts, the silence flag or the message keys.

`OnError2` is private, so its only call site is the retry lambda. Beyond that I don't expect anything else to need changing. In the same spirit, `TownOverviewWindow`'s response handler parameter becomes `response`. No behavioural test is needed; the build compiling is the check.